Clicking Set on a setting text box writes the value and raises ValueChanged twice. Key presses and text edits are also handled twice, because the control's handlers end up attached twice. Each event should be handled exactly once, however many times the control loads or gets its template.

After a successful Set, the text box colour should also reflect the value that was actually stored, for example a clamped number, rather than staying in a plain "valid" state. Refreshing the colour must not fail when the control has no valid setting behind it.

Today the Loaded handler and OnApplyTemplate each subscribe the same four handlers: PART_SetButton.Click, PART_ResetButton.Click, PART_NSTextBox.KeyUp and PART_NSTextBox.TextChanged. When both run on the same parts, every handler fires twice per event. The comments already admit this. I could delete one of the two subscription sites, but I can't be sure which runs first or whether the parts exist at that moment. Loaded can also fire again when the control is re-added to the tree. So I'd rather make each site idempotent by removing each handler with -= before adding it. Removing a handler that isn't attached is harmless, so however often either site runs, each part ends up with exactly one subscription. If the template is re-applied with new parts, the subscription lands on the new part fields. I'll update both comments to describe this.

In the Set path, the code calls SetValueToNS, marks ValueState valid, then calls GetValueFromNS, which rewrites the text in its stored form. Nothing recolours afterwards, so the displayed state doesn't follow the stored value. I'll call SetTextBlockColor after the read-back, since it probably sets the state the stored value calls for.

SetTextBlockColor reads the type through SettingsHandler.NSSetting.GetType without any check. It is now called from more places, so I'll have it return early when IsSettingValid is false rather than touch a setting that isn't usable. I still need to confirm exactly what IsSettingValid covers.

A test should do three things. First, run Loaded and OnApplyTemplate, plus a second Loaded, then click Set once and check that there is a single write and a single ValueChanged. Second, set an out-of-range value and check that the text and colour match the clamped stored value. Third, call the recolour with an invalid setting and check that it does nothing and doesn't throw.